Showing a channel's value with its unit can throw when a type code's range text is not exactly "low ~ high unit" with parseable numbers. Only the unit is ever needed, so it should be read reliably from the range text without depending on those numbers.

Today `Utility.Range` splits the range text from `Var.gsRangeCode` on spaces. It parses `part[0]` and `part[2]` as invariant-culture doubles and returns `part[3]` as the unit. A null entry falls back to "0 ~ 0 ?". Both callers, the label fill loop and the per-channel `Unit(ch)` helper, throw `low` and `high` away. So any range text with a non-numeric bound or fewer than four tokens raises an exception just to produce a unit label. I'm replacing it with `Utility.Unit(byte)`, which returns everything after the last space. Null falls back to "?". This drops the numeric parsing and the `System.Globalization` import, and both callers lose their dummy out variables.

There are edge cases to check. Text with no space returns the whole text. A trailing space gives an empty unit. A unit that itself contains spaces now yields its last word, where the old code returned the fourth token. A test should cover "0 ~ 100 V" giving "V", null giving "?", and malformed bounds not throwing.